The attribute property cycle validation rule still spells out old namespace prefixes in its fully qualified type names. It names `Modeller.Core.DomainModel.Dependencies.DependencyCycle` and `BI.Core.Resources.DataSources.SemanticLayerType`, while the project has moved those types under `ObmeDor` and `GarmeFen`. These stale references stop the rule from compiling against the renamed namespaces. They need to point at the current namespaces, with no change to how the rule validates.

Right now the rule keeps its dependency cycles as `IReadOnlyList<Modeller.Core.DomainModel.Dependencies.DependencyCycle<ColumnDependencyNode>>`, and `GetDependencyCycles` returns an enumerable of the same fully qualified type. `Validate` skips the check and returns null in three cases: dimension analytics is disabled on the pipeline, attribute analytics is disabled on the column, or the model's semantic layer type equals `BI.Core.Resources.DataSources.SemanticLayerType.Basic`. The rest of the codebase is being moved to `ObmeDor.Core...` and `GarmeFen.Core...`. Other files already switch `using BI.Core...` to `GarmeFen.Core...`, and `Modeller.Core.Names` to `ObmeDor.Core.Names`. Once those namespaces are gone, these inline qualifications stop resolving.

I'm keeping the fully qualified names and only changing their prefixes. I'm not adding using directives, because the qualified form was probably there to avoid ambiguity with another `DependencyCycle` type. That is unclear, and swapping the prefix keeps the code's meaning with the least risk. The skip conditions, including the null-conditional on `Model`, and the `None()` result stay exactly the same. Anything else in the project that still uses the `Modeller.` or `BI.` prefixes probably needs the same update, so I'll search for them. A test should confirm that `Validate` still returns null for a Basic semantic layer and still returns false when a cycle includes the current column.